A job's actual revenue total seems to count subcontracting revenue more than once. A job with a single product request of 800 should report 800 as its total actual revenue. Job revenue figures must be trustworthy, so this needs covering by an automated test.

The only change is a new test. It builds a Zakazka with one PozadavekNaProdukt linked to it, with Strana set to Příjem and CastkaVynos of 800, saves both in an in-memory session, and expects CastkaVynosSkutecnostCelkem to equal exactly 800. The concern is that a request linked to a job can reach the total by more than one path, probably once through the job's own request collection and again through a subcontracting sum, so the amount gets added twice. I don't change the production calculation here. That code still needs a look to confirm whether it double counts today or whether this test only guards against a regression.

The test follows the pattern of the other tests in this class: it switches SupervisorCore to the in-memory store and opens a session with a using block. It uses a single request and a round number, so any duplication shows up as a clean multiple rather than a near miss. The assertion compares exact decimals so that 1600 fails. It does not cover requests on the Výdej side or jobs with several requests. Those could be added later if the calculation turns out to mix the two sides.